A pawn's implant turret gun stops working after a save is loaded. Before a save it fires at hostiles while the pawn is drafted, holds fire while undrafted, respects its cooldown and can be toggled off. After loading, the gun comes back, but its verbs are no longer tied to the pawn or to their callbacks, so it does not shoot properly. It should keep working the same way across save and load.

In the turret comp's ExposeData, the PostLoadInit branch only acts when gun is null. It logs an error and calls MakeGun, and the old comment says the verbs need rebinding but that this happens only in that case. When the gun loads correctly, which is the normal case, nothing rebinds its verbs. A verb's caster and callback are not saved, so the loaded gun's verbs have no caster pointing at the pawn and no callback into the comp. My fix is an else branch for PostLoadInit that calls UpdateGunVerbs whenever a gun was loaded. I am not calling MakeGun every time, because that would replace the saved gun and lose its identity and state. The null case keeps its current behaviour.

The test needs to pin down several things. The turret holds fire while undrafted and fires once after drafting. After the health tracker goes through Scribe save and load, the gun is a new instance with the same thingIDNumber. The cooldown keeps running after the load: no shot by 90 ticks, a second shot by 160. Toggling the gizmo stops fire. I use Verb_FateShoot with a 2-second cooldown and count shots through the ShotsFired record.